When the catalog window is narrower than a single book item, selecting a book shows the info balloon with its tail left at a stale position instead of under the chosen book. The tail should always point at the selected book, whatever the window width, so users can tell which book the balloon describes.

Right now, when a book is selected, the tail margin is only updated if panel.ViewportWidth is at least panel.ItemSize.Width. The guard exists because the panel's positioning code divides LastAvailableSize.Width by the item width to get a per-line count. At widths below one item that count truncates to 0, and the modulo and division that follow would fail. So in narrow windows the tail keeps whatever left margin it had before.

I would rather fix the calculation than keep working around it. In the panel I will clamp one_line_count to at least 1 with Math.Max, in both the horizontal and vertical helpers. A narrow layout then behaves like one book per line, which is what it visually is. With that in place, the view can drop the width check and always call CalcBalloonHorizontalPosition. The existing Math.Max(0, left) still keeps the margin from going negative.

While I'm in the panel, the bare catches in MeasureOverride and ArrangeOverride hide failures like this one. They should log through SysLog.WriteError, with the method name as context.

A test should select an item at a viewport width narrower than one item, then check two things: that no exception occurs, and that the vertical offset matches one item per line.